The skill shop test in the Training and Skill job tests stops right after a skill is bought. What a player does next goes untested. That means equipping the owned skill from its detail page, buying the second skill slot for Stars, and resetting the Jab points. A regression in any of these would go unnoticed. Extend the existing skill-shop scenario so it walks through these steps as a player would, and check what each one changes on screen. After the reset, the skill should be unowned again and sold at its original price.

Today SkillShopRefusesADearSkillAndBuysAnAffordableOne starts at the main menu and opens Skill. It shows that a dear skill is refused, then buys Quick Jab. It asserts that SkillAcquiredPopup appears with "Active Quick Jab", then calls EngineLoop.Clear. Nothing covers the owned-skill page, slot purchase or reset. Those flows share the same screen and state, so I want them in one continuous scenario rather than a separate test that has to rebuild a purchased skill from scratch.

I'll extend the same test and rename it to cover the new steps. The sequence is: dismiss the popup via SkillAcquiredPopup/OK, then click Skill101 again. Since the skill is owned, its page should show EquipButton labelled "Equip". Clicking it should flip the label to "Unequip" and show "Equipped". Clicking "Lock", the second slot costing 50 Stars, should open SkillSlotPurchasePopup. "Buy" should close the popup and remove Lock. Then JabReset opens CommonCostPopup, and "Pay" closes it. After the reset I expect Lock to be visible again, because the slot state comes back from the answer with one slot. I'm inferring that from the server response, so it is worth a comment. Finally, Skill101 should show the purchase page again with "2 SP".

Each wait goes through FromTheStart.Run so asynchronous screen updates settle before asserting. The conditions combine presence and absence, such as popup gone and Lock shown, so a stale frame can't pass. The class summary needs updating to mention equipping, opening a slot and the Jab reset. EngineLoop.Clear stays at the end. The exact names like "Pay", "Buy" and "Equipped" must match the real UI objects. I still need to check them against the screens.